Two crashes in the inventory display need fixing. Starting an item's fly-in animation throws if that item has no recorded target position. Setting an item's quantity to a value at or above the number of quantity sprites makes the sprite lookup read past the end of the array. Both should degrade gracefully instead of throwing.

When the fly-in animation starts, InventoryDisplay reads m_animatingItemTarget[item] twice, once for the depth and once for the delta. The dictionary indexer throws whenever the item has no entry. I'll look the target up once with TryGetValue. If the item is missing, I fall back to the object's current position, so the delta is zero, the distance is zero and the existing comment's zero-duration path handles it. That beats throwing, and it beats guarding with ContainsKey and then indexing, which does two lookups. Whether a missing entry points to a deeper ordering bug still needs a look.

In InventoryDisplayItem, m_numerator and m_denominator are clamped to 0 through m_quantitySpriteUVs.Length. The comment says they become indices, but Length itself is one past the last valid index, so an off-by-one lets the lookup go out of range. I'll clamp the upper bound to Length - 1 and fix the comment to say "valid indices". An empty UV array would still give a negative bound and is worth checking. Tests should cover an item with no target entry animating without an exception, and a quantity of Length or more clamping to the last sprite.